On the conversation page, two things go wrong. First, when the clinician has picked a speech-recognition language, it gets overwritten with the patient's language every time the patient's language is re-applied. The clinician's choice should win whenever one is made. Second, the patient "listening" indicator turns on while the patient is speaking rather than while they are actually being listened to. It should reflect the listening state.

ApplyPatientLanguageSelection works out the patient's live code from ResolvedOutputLanguage, falling back to PrimaryLanguage. It maps that code to a Deepgram source code, then sets both _medasr.PreferredLanguageCode and the patient picker from it. Because this runs whenever the patient's language is re-applied, it silently replaces any ASR language the clinician picked. I'll set PreferredLanguageCode from ClinicianLanguagePicker.SelectedItem when it is a DeepgramLanguageOption, and fall back to deepgramSource otherwise. The patient picker stays driven by the patient's language, so the UI names still follow the patient. I'm reading the selection straight from the picker rather than adding a separate field, because the picker already holds the clinician's intent. A null or non-option selection keeps the old behaviour. The summary comment needs to say the clinician's choice takes precedence.

Separately, IsPatientListening is currently true for Ready, PartialReady and Speaking. Speaking looks wrong; it should be Listening. I should still check whether Speaking needs its own indicator somewhere else. Tests should pin down three things: the clinician's selection overrides the patient-derived ASR code, the fallback applies when nothing is selected, and IsPatientListening is true for Listening and false for Speaking.